The calls into NetworkManager in this file (the IMS token login request and the 2x-thumbnail and 144H rendition uploads) wrap each response handler in an explicitly spelled-out Action delegate. That noise makes the calls long and hard to scan. The same pattern also appears in the other Oz upload and auth code, along with redundant casts. These calls should read cleanly, with the callback simply named. Behaviour must stay exactly the same.

Right now each call to SendPostRequest or SendPutRequest passes something like new Action<HttpResponseMessage, Dictionary<string, object>>(HandleLoginOzResponse). The compiler builds that same delegate on its own from the method group when the parameter type is a delegate, so the explicit constructor adds only visual weight. I want to pass HandleLoginOzResponse, HandleNewAssetRevisionOnOzUpload2xthumbnailRendition and HandleNewAssetRevisionOnOzUpload144HRendition directly. I'm doing this as one pass over the related call sites in the other Oz files too, along with the redundant casts and the pointless "as string" on literal keys.

The main thing to check is that the method group conversion still resolves to a single overload. If NetworkManager has several SendPutRequest or SendPostRequest overloads that take different delegate types, a bare method name could become ambiguous where the explicit constructor was not. That needs a look before I drop the wrapper. Some handlers elsewhere probably take IDictionary<string, object> rather than Dictionary<string, object>. Method group conversion allows that parameter contravariance, just as the explicit constructor did, so it should still compile. The delegate target, the state dictionary passed through, and the fact that the login request is not awaited all stay as they are. I'm not changing flow here, only syntax.

There is no new behaviour to test. A clean build confirms the overloads resolve. The existing login and rendition-upload paths should still invoke the same handlers with the same userData or requestParams. Any test should pin down that the right callback fires with the state dictionary it was given.